The export-layers dialog and the other forms that browse for folders all go through the shared POI store, but its members have meaningless names such as method_3, method_5, bool_0 to bool_7, int_0, string_0, string_1 and list_0. Nobody can tell which flag holds which export choice, which method opens the folder picker, or which flag records that the dialog closed through OK. Please give these members descriptive names, and update every caller, so the export settings code can be read and maintained. Saved choices and dialog behaviour must not change.

Right now the export dialog reads and writes its state through formMain.GetPOIStore() using opaque names. On load it clears bool_7, calls method_5 to get a dictionary of layer counts, and fills the format combo from int_0. It fills the checkboxes from bool_0 through bool_6 and the text boxes from string_0 and string_1. SaveSettings rebuilds list_0 from the checked layers, writes the same fields back, stores the filename only when method_0 returns true, and ends with formMain.SaveAll(). The browse button calls method_3. Only the comments explain what any of this means, and they have to name the fields by number.

The cause is just the naming; the logic itself is fine. I will rename the store's members and leave every control flow as it is. method_3 becomes SelectFile, method_1 becomes CurrentFile, method_5 becomes CountUniqueLayers and method_0 becomes IsGeoPackageOutput. int_0 becomes formatIndex, string_0 becomes outputFolder, string_1 becomes baseName and list_0 becomes layerNames. bool_7 becomes enabled, and the boolean options get names such as selectedOnly, requireFeatures, singleFileOutput, overwriteExisting, reprojectLayers, includeAttributes and keepSource. I take these names from the store's side, because the store is shared and other code reads these fields too. The dialog's own control names, including the misspelled chkAllSysemLayers, I leave alone. Renaming the controls would touch designer code and mix two concerns. I could wrap the fields in properties or add a settings object, but that would change the store's shape for no gain in this step. A plain rename keeps the change mechanical and easy to review.

Because the store is shared, every caller has to move at the same time. Several import forms call method_3 to pick a folder: the grid radar, GRIB2 and radar file forms, the design storm and source tracing scenario forms, and another PCSWMM form. ImportToLayers also uses method_1 to read back the chosen folder. These all need to call SelectFile and CurrentFile. While I am in neighbouring code I will also give the report item's gclass111_0 the name MapExportSettings in RadarDataManager, and rename gclass309_0.method_11 to LoadTable where the GRIB2 import hands its result to the project control. The compiler will catch any caller I miss, since the old names will no longer exist.

One edge case is persistence. SaveAll writes these settings, and if the store is serialized by member name, renaming the fields could drop users' saved choices or fail to read old files. That still needs a look before I rename anything. If serialization is by name, the stored keys have to stay stable while the code names change. Nothing else changes meaning. Loading still clears the flag, OK still sets it, and Popup_Closing still saves without validation when the flag is false.

The order of assignments in the load method matters and must stay the same. The three layer-mode checkboxes uncheck each other, so the if/else chain after them decides by priority. The non-short-circuit '&' against validate must also stay. With validate false, an empty layer list or an empty folder is still stored. Renaming the members must not reorder any of this.

A test should pin down that the behaviour is identical. Opening the dialog restores the format index, the checkboxes, the folder and the filename from the store. OK after a valid save sets the flag so closing does not save again. Cancel saves the choices without validation. With no layers checked and validate true, the save returns false and shows message 972. The filename is stored without its extension, and only when IsGeoPackageOutput is true. Saved settings from before the rename should still load.